When a player enters the lobby, the growing stamps are not loaded along with the other player records. As a result the growing stamp window has no data to show each stamp's level or whether its upgrade materials are enough. The stamps should be loaded as part of the lobby's startup loading, before it reports that it is finished, so the window is ready as soon as it opens.

Today the lobby startup in Main is one nested chain of loaders, each started in the completion callback of the one before. It runs CommonData.GetVersionList, then the relics, chess boards, mail box, and so on through the gifts, level gifts, ActivityManager.LoadActivity and the static activity quests. The last link is activityQuestRecord.loadActivityQuest, which gets onFinished directly. Nothing in the chain loads the growing stamps, so MainPlayer.growingStampRecord probably stays empty when UIGrowingStamp opens.

I will add the stamp load as a new final link. loadActivityQuest gets a callback that calls growingStampRecord.load, and that load receives onFinished. The chain stays strictly sequential, onFinished still fires exactly once, and it now comes after the stamps are in. I should confirm that load calls its callback on every path, including failure, because if it does not, startup stalls. I also need to extend the comment that lists what is loaded. The test should open the stamp window from the menu and check several things: the first stamp's title and level, that a slot lacking materials refuses the upgrade, and that a successful upgrade raises the level and spends the material.